The test file's header comment and several region names carry "J12"–"J18" style labels: J12 team edit, J13 player list, J17 item use, J18 present box. Those codes mean nothing to anyone reading the tests without outside context, and they go stale as soon as the numbering shifts. The headings should describe each feature by name only, so the file reads on its own.

Today the top-of-file comment lists the covered areas as "J12-J18: team edit, player list, card sell, …". The #region blocks are named "J12 team edit", "J13 player list", "J17 item use" and "J18 present box". The plain feature names already say everything a reader needs. The J-codes are an outside numbering scheme, unexplained in this file, that a maintainer would have to look up. I could add a comment explaining the scheme, but that keeps a dependency on something the tests don't use. Dropping the prefixes and keeping the descriptive words is simpler and won't drift.

This is a naming-only edit. The header becomes "Team edit, player list, card sell, …", and each region keeps its feature name without the code. No test names, helpers such as TeamEditMenu or ItemEntry, or assertions change, so behaviour stays the same and no new test is needed. Other files in the project probably carry the same codes and deserve the same cleanup for consistency. I should search the project for any remaining "J1x" references in comments or region names so none are left behind.